The Tmsnet plugin tests still assume a private sample plant: machines named M1 and M2, and a common pot named COMMUN. The test projects are meant to share the single sample configuration kept under config/ (plant Server1), whose machines are M01 and M02 and whose common pot is POT1. Against that configuration, selecting "M1" finds nothing and the kit-deletion test looks in a folder that does not exist. The Tmsnet tests should run against the shared sample plant and keep checking the same behaviour: failure listing, F5 refresh, treatment, CSV and PDF kits, the duplicate counter, view modules and kit deletion.

Most Tmsnet tests pick a machine through plant.Machine with a literal name ("M1" or "M2"), select it, and then check the grid rows. It checks that every row's MachineName matches, or that specific rows exist: tool 012 with failure 2, tool 005 with failure 1, kit K-0003 on the second machine, kit K-0002 on the first. Some tests also write to the database directly with the same names. The F5 test inserts a TMSSettings_History row for "M1", and the duplicate-counter test updates MACHINE_STATUS with a hard-coded 'M1' inside the SQL text. The kit-management test types "COMMUN" into tbPotCommun and then expects COMMUN-KIT-0001.dnc to be gone from the plant folder and a COMMUN-0001_*.dnc file to appear in DncNet_Trash.

Those names come from the plugin's old sample data. The fixtures are moving to a shared base that copies the repository's config/ into a temp folder, with the plant at config/plant/Server1. The AlraLio fixture already describes its host as showing machine M01. So in the shared plant the machines are M01 and M02, and the pot I want to exercise is POT1. With the old names, Machine("M1") cannot resolve. Even if it could, the assertions on MachineName would compare against the wrong string.

The simplest fix is to rename the literals in the tests rather than add M1/M2/COMMUN aliases to the shared configuration. The shared config is meant to be one realistic plant for every plugin. Bending it toward one plugin's historical names would leak test concerns into the sample the other projects also read. The tests only need to name what is really there.

The renaming has to be consistent in every place a name appears, not just the Select calls. The MachineName assertions in the first test and in the view-module test (the Distinct() comparison against a one-element array) must say "M01". The parameter of the history INSERT must be "M01" too, or the F5 refresh would bring back a row for a machine that is not selected, and the tool-031 assertion would fail for the wrong reason. The quoted 'M01' inside the MACHINE_STATUS UPDATE is easy to miss because it sits in the SQL string, not in a parameter. For kit deletion, the pot name feeds three places: the text typed into tbPotCommun, the subfolder and file name checked with File.Exists, and the trash glob. All three must agree on POT1. The database check on TMSLiveTool by DataTool02 "0001" does not depend on the pot and stays as is.

Some things still need a look in the shared sample data rather than being assumed. M01 needs tool 005 with failure 1, tool 012 with failure 2, and kit K-0002. M02 needs kit K-0003. POT1 needs POT1-KIT-0001.dnc in its plant folder. The duplicate test sets M01's DOUBLON to "2" and expects "3" in toolStripInfos, so I should confirm the other machines contribute exactly one more. The first test's assertion that no plugin info contains "Tmsnet" depends on the shared config carrying no licence code for it, which I should also check.

Once renamed, these tests should pin down the same behaviour as before, now against the shared plant. Selecting a machine lists only its failures and colours failure-2 rows. F5 picks up a newly inserted failure. Treating a failure goes through the server. A CSV kit reads the live tool table, and cancelling leaves the failure open. A PDF kit is previewed. The duplicate counter sums and resets. The view modules toggle and the layout is saved. Deleting a kit moves its file to the trash and clears its live-tool rows.